The mission model getters for invite count, stored timestamps and last tick values each copy the PlayerPrefs result into a throwaway local named tmp and then return it. Sibling code in the project follows the same pattern with other one-use locals. It adds noise and makes readers look for a reason the value is held. I want these accessors to return their values directly, with identical behaviour. Same keys, same defaults, same parsing, and saved player data must stay readable.

Every getter in MissionInvite and MissionVideo works the same way. getNumInvite, both getTime methods and both lastTicks getters read a PlayerPrefs entry into a local called tmp and return it on the next line. The int getter uses GetInt with default 0. The long ones call long.Parse on GetString with default "0", because PlayerPrefs has no long setter. Nothing uses tmp between the assignment and the return, so the temporary does no work.

I'm inlining each read into its return statement. I'm not adding a shared helper that parses a long from a key. That would be tidier, but it changes structure and invites key typos in a pass that should be purely mechanical. The keys have to stay byte-for-byte identical. That matters most for MissionVideo's lastTicks, which uses the bare key "MissionVideo" with no suffix. Renaming it would orphan saved timestamps, and the existing comment warns about exactly that. Edge cases are unchanged. long.Parse still throws on non-numeric stored text, and missing keys still produce 0.

The same cleanup goes to the other single-use locals. The prefab instantiation helper returns the cast Instantiate result directly. PopupShop assigns the Regex digit match straight to labelDiamon.text. LevelScene compares unlock.data directly and drops the unused nextLevel. A test should pin down round-trips: setting lastTicks and reading it back returns the same value, an empty prefs store gives 0 for every getter, and a garbage string still throws as before.